The Bluetooth setup wizard lets the user pick the module from the list of found devices, but nothing then pairs the computer with it. The wizard should pair automatically, tell the user while pairing is underway, and show a clear, localized message if it fails, so the user can check Bluetooth and retry.

The strongly typed wrapper for the Bluetooth wizard strings currently exposes messages such as PickingDeviceFromListMsg for choosing the module, but it has nothing for the pairing step. A new page after device selection will call BluetoothSecurity.PairRequest in the background. While that call runs, the page needs a "pairing in progress" text. When it returns false, the page needs an error telling the user to check that the computer's Bluetooth is on and try again. I'm adding PairingMsg and PairErrorMsg as accessors that go through ResourceManager.GetString with resourceCulture, the same pattern as the neighbouring properties, so the page never hard-codes Portuguese text.

The matching entries must also go into the .resx file. Otherwise GetString returns null and the page's Msg ends up empty. Any other culture files probably need the same keys. An exception from pairing is a different path: it shows error.Message, not PairErrorMsg. A test should confirm that both keys resolve to non-empty text and that a false pairing result sets Msg to PairErrorMsg.